Code that holds a session only through the shared oBIX transport interface cannot get the interface name, the timeout or the session log. It has to know which concrete session it holds to log or to time out a request. These three should be available from any transport, HTTP or WebSocket.

Right now ObixWsSession exposes InterfaceName, TimeoutMs and Log as Friend read-only properties. They return m_Settings.InterfaceName, m_Settings.TimeoutMs and m_Log. The other session class has matching properties. The IObixTransport interface declares only the request functions, such as DeleteAsync, WriteAsync and AsideAsync. So a caller typed as IObixTransport probably has to cast to a concrete session just to log a line or pick a timeout. I add the three properties to IObixTransport and mark each session's existing property with Implements.

I keep the properties Friend and their bodies unchanged, which is allowed in VB because Implements binds by clause and not by visibility. Adding members to the interface breaks any other class that implements IObixTransport, so test doubles and any other implementer still need a look. A test should pin down that both sessions, reached through IObixTransport, return the configured interface name, timeout and log.